The primordial spirit code hardcodes the breakthrough pill's item ID, 120000, in two places. The climb tower, sweep and guild boss code has the same kind of literal IDs. These should refer to one shared named definition so the ID is readable and cannot drift between modules.

In this file, the literal 120000 appears twice. The first check asks the bag whether the player has zero of that item when isJinJie is set; if so, it asks ClimbTowerMode.GetNextHaveJJD for the next tower floor that drops it. The second marks isJinJie when the next level's required item has that ID. GetNextHaveJJD itself matches points[0] against 120000. If one of these sites changes and the others do not, the "where to get it" hint and the breakthrough flag stop agreeing.

I'm replacing each literal with GoodsConst.JINGJIE_DAN_ID, the same shared constants class the other modules are moving to for SD_GOODS_ID and GOLD_GOODS_ID. It must hold the same value and a type that works with both getGoodsCountInBag and the comparison with need_goods.id, so the behaviour stays identical. This file probably needs a using for com.game.consts, like the others get. To test, a level requiring 120000 should still set isJinJie, and an empty bag should still trigger the climb tower lookup.